Several test classes repeat the same three-line setup that reaches the main menu on Page0 with its buttons touchable. Store and menu tests also each keep their own copy of the back-key helper. This duplication should live once in the shared test base, so every test reaches the menu and presses back the same way.

Today StoreTests, CollectionBookTests, SerialTests, AchievePageTests and RookieGuideTests each open with the same setup: set GameData.NowPage to eMenu.Page0, set GameData.BtnCanTouch to true, then call ToMenu(). MenuTests already wraps this in a private ToMenuOnPage0. StoreTests and MenuTests each define an identical static Back() that sends Slot_menu_buyBack to Slot_FunctionMgr_EZ and waits 0.5 seconds. If the start state or the wait ever has to change, every copy has to be found and edited, and one missed copy probably means a flaky test.

I'll move ToMenuOnPage0 and Back into the GameTest base class as protected members, next to ToMenu and ToSlot. Then I'll delete the private copies and call the shared ones at each site, including both places in StoreTests. I'm not putting the page reset inside ToMenu itself, because its other callers may rely on whatever page state is already set. This is a pure refactor, so no new test is needed. The existing suites should pass unchanged.